When a map loads straight from a front-end menu, for example the debug session menu loading a two-player map, the menu stays open. It also eats player 0's input, so he cannot move. Every level load outside the title scene should close the menu that was showing and forget the menus visited before it. Each local player should still get his own menu manager.

Today GameStarter does the cleanup itself. It calls RegenerateMenuManagers(-1) before loading and hides every manager after LoadLevelAsync. Any other path that calls Application.LoadLevel, such as the debug session menu, skips all of that. The menu stays open over the map and keeps the history from the title. The fix belongs where every load passes through, which is MenuManager's OnLevelWasLoaded. There I want to clear the history, then Hide if the menu is open, but not when the title scene has just loaded. I also don't want it when another load is still in progress, as when the transition scene loads the next one. Once that is in place, GameStarter's own regenerate and hide calls can go.

In the front end, pauseMenu should point to the title's menu, so going back returns there and not to the in-game pause menu. Tests should check that the menu is closed after Quick start and after loading a save. They should also check that a direct map load gives local player 1 the second manager and closes manager 0, and that player 0 then moves with the stick.